When a leaderboard cycle ends before the main menu is open, the winner of that cycle never sees the congratulations notice with their rank and reward, because it is announced only once, at a moment when nobody is listening. A player who starts the new cycle with 0 points is also still shown a rank and reward on the leaderboard. Winners should be told exactly once, and a 0-point player should show no rank.

When the loaded score belongs to an ended cycle, the manager sets isDeletedFromCycle, calls NotifyIfWinner, and then moves the score to the next cycle. NotifyIfWinner sets rank and price and raises OnNotifyUserHisPartOfTopTen. That work probably runs during startup, before MainMenuView has subscribed, so the event is lost, and the code never fires it again. Rather than delaying the cycle rollover or re-raising the event, I'll add a pending flag next to hasPendingDailyLogin. The menu already handles the daily login reward that way: at Init it checks the flag and calls OnNotifyUserTopten, and that handler clears the flag after showing the box. That keeps the notice to a single showing even when a listener did catch the event.

Separately, the rank loop gives myRank and myRewardForTop100 to any row whose uid matches. After the rollover, though, my score is 0 in the new cycle. A 0-point row should get no rank, the same as the leaderboard rows and the winners, so I'll require score > 0. A test should seed a cycle that has already ended with me in second place. It should then check the menu message and payout button, my reset score, the empty rank and "none" reward on the leaderboard, and that the notice is gone on a second visit.